Two spots in the TPS controls code carry needless clutter. In ChangeRoutineScope, a local named task is declared and assigned through the using statement but is never used. In the rename-routine path, a local is built only to be returned on the next line. Tidy both so the code is easier to read, without changing behaviour.

ChangeRoutineScope declares TpsCtrlMoveRoutine task = null before the try block. It then chain-assigns it inside the using header, as moveDecl = task = new TpsCtrlMoveRoutine(). From what I can see, task is not read afterwards. It probably is not used in any catch or finally either, but I still need to confirm that across the rest of the method before dropping it. If nothing reads it, the using can own the instance directly through moveDecl. Disposal stays tied to the using block. The other spot is the RenameRoutineData local: it is set to new RenameRoutineData(ti, ri, qm) and returned on the next line, so returning the new expression directly is the same thing.

I am not reshaping the surrounding try or the module-name check, because the goal is a pure cleanup with identical behaviour. There is no new edge case to handle. Tests only need to show that the move-routine dialog is still created and disposed when the target module differs from the current one, and that rename still returns data carrying the right QueryMode for the bForce flag.